Sending chat from the main game screen does not record when the player last spoke, so there is nothing to limit how quickly messages can be broadcast. Every sent message should update that time, and this file should compile without references to unneeded namespaces.

Today the speak handler builds the coloured `SpeakContent` from `GameSettings.humData.sChrName` and the trimmed `txtSpeack.text`. It sends it with `Game.SendMessage(Operations.SpeakBroadCast(speak))` and clears the input box, but it never records the moment of sending. I want `lastSpeakTime` set to `DateTime.Now` right after the send. I put it there, not before building the message, so the time only moves when a broadcast actually goes out. The field and any cooldown check that reads it probably live in another part of this partial class, and I still need to confirm that check compares against the interval I expect.

This file also has `using SimpleFramework.Event` and `using UnityStandardAssets.ImageEffects`, which it does not appear to need, and other parts of the class are dropping stale usings too. I remove both. A test should send a message and then check that `lastSpeakTime` has advanced.